Rename the field in the dynamic-control record that holds the parent's identifier. It is called ParentID but stores the parent's UniqueID, not its ID, and only a trailing comment says so. Anyone reading the rebuild or save code can take it for the short ID and compare the wrong values. The name itself should state what the field holds.

DynamicEntry keeps a field named ParentID, and a comment notes that it is really the parent's UniqueID. When the entries are saved, it gets control.Parent.UniqueID, or null when the parent is Form. When they are rebuilt, a null value falls back to Form, and any other value is matched against c.UniqueID across AllControls(this). The behaviour is correct. The risk is that a reader trusts the name over the comment and compares or assigns a plain ID somewhere. Control.ID and Control.UniqueID really are different, so that mistake is easy to make.

I'll rename the field to ParentUniqueID and drop the comment, since the name now carries that meaning. Keeping the name and expanding the comment would be the weaker fix. The field is public in a nested private class, so the only uses to update are the rebuild lookup and the save initializer, and the null-means-Form rule stays unchanged. The entries are probably persisted somehow, though, so I still need to check how they are serialized. If the storage records field names, state saved under ParentID could fail to map back after the rename. A round-trip test should cover a control added under Form and one added under a nested container, and confirm both return to the same parent at the same index.